With single main-row cardinality, a target whose response has no main rows gets no document, or whatever the per-set list yields, while the same target with several main rows gets exactly one. A single-cardinality target should always produce exactly one document.

Right now, for each ordered document, I read `DocCount(targetIdx)` from the response. Only when it is greater than 1 and `MainRowCardinality` is not multi do I collapse to `{DocumentSet(targetIdx)}`. Every other case goes through `Documents(targetIdx)`. When there are zero sets, that list is probably empty or Nothing, and the comment below notes that Nothing means no document is created. So a single-cardinality target with no main rows quietly yields nothing, which breaks the "only one document" rule stated in the German comment.

The simplest fix is to take the single-set path whenever the count is anything other than 1, so zero gets the same handling as several. Exactly one set and multi cardinality still go through `Documents(targetIdx)`. I need to confirm that `DocumentSet(targetIdx)` returns a usable DataSet when there are no main rows. I also update the comment. A test should check single cardinality with 0, 1 and several main rows, each giving one document, and multi cardinality with 0 rows still using `Documents`.